The test host's click and touch commands only find an object by its bare name or its full hierarchy path. Tests need to name a button by a partial path, such as WinScreen/menu, when several active objects share a name. The host should accept any trailing path segment.

Right now Find picks the first active object in Player.scene whose name equals the argument, or whose full Path equals it. That forces a test to spell out the whole chain from the root whenever a bare name is ambiguous. For example, "menu" may match some other active object before the win screen's button. Full paths are brittle and long, so I want a suffix match. Given "WinScreen/menu", any active object whose path ends in that should be found.

I prepend "/" to both the path and the name before calling EndsWith. That way "menu" does not match an object called "mainmenu", and a bare name still matches only a whole segment. Full paths still work because the leading slash lines up with the root. An ambiguous suffix still returns the first active match. I'll update the summary comment to match. A test that clicks WinScreen/menu from the win screen and reaches the level select pins this down.